The site does not compile. Part of DocumentService depends on features the site does not yet provide. The TSP fast-signature path calls helpers that are defined nowhere: CreateDocFromFastSignatureAsync, setSignaturesAndAuthenticationMarksAsync, the validation-stamp writer and the simplified-manifest writer. The signature-completion path freezes a signature sheet, but the site's Document holds no sheet. I want the project to build with these two features cleanly left out until they are implemented, without losing their code. Ordinary signature completion must keep working as it does now, including updating the signed document.

tspSignFileAsync and the rest of that fast-signature block, which runs to just before completeDocumentSignatureAsync, rely on members that exist nowhere. Those are CreateDocFromFastSignatureAsync, setSignaturesAndAuthenticationMarksAsync, DocumentMarkService.AddValidationStampAsync and DocumentManifestService.WriteSimplifiedManifestAsync. In completeDocumentSignatureAsync, after signedDocumentService.UpdateAsync, the code calls signatureSheetService.FreezeAsync when oldCMSStorageId is null, meaning on the first signature. SignatureSheetService only builds a FootnotePage, so nothing backs that freeze. Both are compile errors.

I'd rather exclude these blocks with conditional compilation than delete them or write stubs. Stubs would pretend a feature exists and could quietly produce half-signed documents. Deleting would throw away logic that should come back once the pieces exist. I'm using the same symbols, FAST_SIGNATURE and SIGNATURE_SHEET, that the sibling DocumentService partials use. That way one define later turns each feature on consistently. It matters because the callers must go out together. HsmFastSignatureAsync and the TSP entry point in another partial, the sheet-position check, and RememberPageCount are all guarded under the same names. Otherwise an orphaned call to tspSignFileAsync or to the sheet service would still break the build.

The static imports of SignedFileHelper and ActionStatus and the ValidationContext alias are probably only needed by the excluded code, or they don't resolve. I'm dropping them, but I still need to check the rest of this file for uses before I do. After this, the first signature still updates the signed document; it just no longer freezes a sheet. Later signatures behave as before. A test should pin down three things. The project builds with neither symbol defined. completeDocumentSignatureAsync still persists the new signed file on the first and on later signatures. Nothing in the remaining path reaches the sheet service or the fast-signature helpers. Defining either symbol would probably break the build again until those members are written.